When a phone opens a table link for a table that doesn't exist, it gets a 404 but is still tied to that nonexistent table. After that, every post it makes for the real table is treated as a wrong-table violation and blocked until the sessions are cleared. A bad link should not tie the client to anything. The client should be bound only to the first table it opens that actually exists.

Right now HandleTable builds the table key and immediately stores it in session.CurrentKey if the session has none yet. That happens before the lookup that replies 404 with NoTablePage. So a mistyped link such as table 9 in section A stores that key even though the page was never served. After that, a post to the real table fails the CurrentKey != key check, gets a WrongTableViolation logged, and is blocked.

The fix is to move the assignment below the 404 return, so the key is recorded only once the table is known to exist. The wrong-table guard then has to tolerate an empty CurrentKey. Earlier it could count on the key always being set by that point, so I add an IsNullOrEmpty check before comparing. Plain GETs of the table page still skip the guard as before. I also update the summary comment to say "first table it opens that exists". The test should GET a missing table, expect NotFound and a null CurrentKey for 127.0.0.1, and then check that the normal flow binds to table 1 and a post for table 2 is still Forbidden.